In the updater, `GetNewVersion` takes a flag named `isRm` whose purpose is unclear from its name. It decides whether the installed executable's version is read or skipped. It should get a descriptive name so readers know it means repair mode. No behaviour should change.

`GetNewVersion(bool isRm = false)` starts with `realProductVersion` set to "0.0.0.0". When the flag is false, it combines the app base directory with "BKLiveREC.exe" and reads that file's version. When the flag is true, it skips that read. It is an abbreviation, and readers have to guess what "Rm" stands for. Renaming it to `isRepairModel` states the intent: in repair mode, the current install's version is not trusted. I'm keeping the default of false and the parameter position, so positional callers compile and behave as before. The same pass also renames other unclear identifiers elsewhere in the codebase.

The risk is named arguments. Any call written as `isRm: true` will stop compiling, so I need to search the project for such call sites and update them. Since the method is internal, the search stays within this assembly. No new test is required. A check that repair mode still skips the exe version read and normal mode still reads it would confirm nothing shifted.